The database health service refers to enum members that do not fit the domain model the rest of the application uses. The demo-data seeding builds transactions with TransactionType values named Debt and Payment, and the failed-connection path uses HealthStatus.Error. The other parts of the codebase now use the Turkish transaction vocabulary: Borç (debt), Tahsilat (collection), Borç Düzeltme (debt correction) and Alacak Düzeltme (credit correction). The service should seed demo debts and collections with that same vocabulary and report a failed database connection at the health model's most severe level. That keeps the project compiling and keeps its behaviour consistent.

Today the health service seeds three demo transactions. TX-DEMO-001 and TX-DEMO-003 are debts ("Ürün Alımı" and "Eski Bakiye Devri") and TX-DEMO-002 is a collection ("Tahsilat Ödemesi"). It tags them TransactionType.Debt and TransactionType.Payment. When the database file cannot be opened, it sets the overall status and the migration status level to HealthStatus.Error.

Across the project the TransactionType vocabulary is moving to Borc, Tahsilat, BorcDuzeltme and AlacakDuzeltme, with OpeningDebt and OpeningCredit for opening rows. The balance calculations in the Excel export, the recovery queries and the overdue helper count Borc and BorcDuzeltme as raising the balance, and Tahsilat and AlacakDuzeltme as lowering it. So the seeded debts should be Borc and the seeded collection should be Tahsilat. Then the demo customer balances come out the way those calculations expect: 1000 in debt minus 400 collected for the first customer, and 750 in debt for the second. I am mapping by what each row means, as the descriptions show, and not by the old member names.

The Critical member for HealthStatus comes from where the health enum is defined. A failed connection is the worst state, so both status fields take the most severe level. I should check that whatever maps HealthStatus to colours or labels in the UI handles Critical. I should also search the rest of the service for remaining references to the old names.

A test should seed into an empty database and check two things. First, the seeded types are Borc, Tahsilat and Borc. Second, the computed balances are 600 and 750. Another test should simulate a connection failure and assert that both status fields are Critical.